Binomial random generators interfere with each other when they run on separate threads. A generator built for 100 trials can return counts above 100 while another instance with different trials and probability fills concurrently. Each instance should produce values for its own parameters, whatever other instances are doing.

The rejection method in the binomial generator caches values derived from the trial count and probability: pc, plog, pclog, en and oldg, together with pold and nold, which record the inputs seen last. These fields are static, so every instance shares one cache. When two instances with different parameters run on two threads, one can see nold and pold match its own inputs while the derived values already belong to the other instance. It then draws counts from the wrong distribution, beyond its own trial count.

I am making the cache per-instance by dropping static from those seven fields. The sentinels stay at -1, so each new instance still recomputes on first use. Locking would also work, but it would serialize generators that share nothing, and the cache gains little from being shared. The header comment needs updating, because it currently says the cache is shared by every instance. A test runs a 100-trial generator and a 5000-trial generator on two threads and asserts that every value from the small one lies in the range 0 to 100.